A website opened in the app's WebView, such as the in-app browser, can still reach the app: its scripts see the page bridge, and its custom-scheme links get run as app instructions. Only the app's own pages should be able to drive the app this way.

Today, when the WebView client sees a URL starting with "mimetra-rch-khi", it hands it to Renderer.JSHandler.HandleRequest on a background task without checking which page is showing. When a navigation is allowed (the AllowReNavigation branch), it records RequestedUrl and returns false. The load then goes ahead with the "jsBridge" interface still attached, so a website's scripts can call it. I gate the instruction path on view.Url: if the current page starts with "http" (ignoring case), the URL is swallowed by returning true and nothing is run. A null Url still falls through, as do file:// pages. On the allowed-navigation branch, I call RemoveJavascriptInterface("jsBridge") just before returning false for http targets. That should apply to the page about to load. Removing the interface is better than filtering inside the bridge, because any page's scripts can see an attached interface.

The handler side needs matching work. The direct website load should also drop the bridge. File-URL access should be off by default and turned on only for the pdfjs viewer. I still need to check where the bridge gets re-added when the view returns to an app page. A test should open the browser tile, wait until an https page has fully loaded, and assert that calling jsBridge.invokeRequest fails.